Repeated fields in the message classes carry a TypeName string on their ProtoMember attributes, for example "Garrevex.WELTATROMarryPlayerInfo" or "Garrevex.long". These are bogus names that do not match any real type. The list members should be declared plainly, so the serializer works from the actual element types and the misleading strings go away.

Right now BinKeList and ApplyList here, and many list members in other messages, declare ProtoMember with a tag and a TypeName naming the element type under the Garrevex namespace. For primitives this gives nonsense like "Garrevex.long" and "Garrevex.int". Those names probably only show up in things like schema generation, but they are wrong and they confuse readers. The list's generic argument already gives the element type, so the string adds nothing. I'll drop TypeName everywhere it shows up on these list members. I won't fix up the strings instead, because a correct name would still only repeat the declared type.

The tags have to stay exactly as they are. vInfo keeps tag 2, and ApplyList and BinKeList keep tags 2 and 4 in the other marry message. The existing IsRequired = false stays where it is declared. The empty list initialisers stay too. The wire format should not change. A test should round-trip these messages with populated and empty lists and compare the bytes against the current encoding.